The attribute lookup by mnemonic fails for IFC mnemonics such as "IfcMaterialLayer#LayerThickness#1", because '#' is read as a digit wildcard. Walls, slabs and windows lose their layer and opening data, so the BIM tests that depend on it are skipped. Lookup should match the exact name, ignoring case.

Find walks the path's segments in order. For each letter/entity pair whose letter is in the segment, it scans the entity's AttributeData and returns the first datum where AdkNative.WildMatch(mnemonic, datum.MnemonicName) holds. A null mnemonic means any datum matches. The doc comment says the mnemonic "matches". The trouble is that the matcher treats '#' as a digit wildcard, and probably other characters as pattern characters too. IFC mnemonics use '#' as a literal separator, so a stored "IfcOpening#MGDSBaseHeight" is never found. Escaping '#' before calling WildMatch would still leave the other wildcard characters live. Callers here pass exact names, not patterns.

So I'll compare directly instead. A null mnemonic still accepts any datum. Otherwise I use string.Equals with OrdinalIgnoreCase, since mnemonic names are probably case-insensitive. I'll reword the doc comment to say "is the one named". The three BimTests skipped under hashMnemonics can then run again. Together they should show that layer thickness, slab clumps and window base height are found.